The game-over and finish handlers in L5G5 and the other level scripts put the "nxtGame" values into throwaway local strings before writing them to PlayerPrefs. That indirection adds clutter. Simplify this so each handler states the saved value directly, with the same behaviour as today.

In L5G5, both the game-over path (the method that shows "GAME OVER!" in msg2 and hides p1) and unChange declare s1 as string.Empty and nxtGameScene as "Level5_5". They call DontDestroyOnLoad on nxtGame. Then they write the two locals to "nxtGame" one after the other and call PlayerPrefs.Save. The locals are used exactly once, so I'll pass string.Empty and "Level5_5" straight to SetString. The other level scripts do the same dance with names like SET1/SET2, b/g, g1/g2 and nxGame2/n2, so I'll make the same edit in each one. In L8G2 the locals hide fields named g1 and g2, and removing them also removes that hiding.

I'll keep both SetString calls in their current order, along with DontDestroyOnLoad and Save. Merging the two writes into one would be a separate behaviour question, and this is only a tidy-up. The value read back after Save must still be "Level5_5" on both paths. That is what a test should pin down, along with each other script's own scene name, such as "Instruction10" or "Instruction5" on a finish.